Two problems with how webmail delivers and stores mail. First, a message sent to a local user only as Bcc never reaches that user's inbox. Only To and Cc recipients get a copy. Blind copies to people on our own domain should be delivered like any other recipient.

Second, mail can vanish from a folder when two requests touch it at the same moment. For example, a message can arrive while another message in the same folder is being opened and marked read. Folder contents must never be lost because requests overlap.

The send path appends the message to the sender's "Sent" folder. It then builds a recipient list from `message.To.Mailboxes` and `message.Cc.Mailboxes` and walks `users.txt` next to the user folder, probably delivering to each local user whose address at the configured `MailDomain` is in that list. Bcc is never read, so a local user named only there gets nothing. The fix is to concatenate `message.Bcc.Mailboxes` into the same list before selecting addresses. The rest of the matching against `users.txt` stays as it is. I still need to check two things: whether an address appearing in both To and Bcc gets delivered twice, and what the delivered copy carries in its Bcc header.

The data loss comes from how `StoreMailFolder` handles its mbox-style file. `GetMessage` calls `ReadMessages` to load every message and its "From " marker. If the message is unread, it sets the status and calls `Write` with `FileMode.Create`, which rewrites the whole file from that in-memory snapshot. `WriteMessages` works the same way: it reads everything, filters with `keep`, and writes the survivors to a target folder with whatever mode it is given. `Append` meanwhile writes a single message with `FileMode.Append`. If an append lands between a reader's `ReadMessages` and its `Create` write, the rewrite silently drops the new message. Two overlapping rewrites can also clobber each other.

I want to serialise these operations with one static lock object on the class. It is held around the whole read-modify-write in `GetMessage`, the whole read-and-write in `WriteMessages`, and the append in `Append`. A per-path lock looks tempting, but `WriteMessages` reads from one folder and writes into `target`, which can be a different file. That would mean taking two locks in a consistent order to avoid deadlock. Folder operations are short and infrequent, so a single process-wide lock is simpler and correct. The cost is that unrelated folders briefly wait on each other. A C# `lock` is re-entrant, so nested use on one thread is fine. It only coordinates within this process, though, so another program writing these files is not covered. The `Directory.CreateDirectory` and marker building in `Append` can stay outside the lock, since they don't touch the folder file's contents.

Other callers of `ReadMessages` or `Write` also need a look. Any other path that rewrites a folder has to go through the lock or through `WriteMessages`. Pure reads that never write back can probably stay unlocked, because `Write` replaces the file in a single pass. Still, it is worth checking whether a read can see a half-written file.

Tests should pin down both problems. For Bcc, send a message whose only local recipient is in Bcc and assert it appears in that user's INBOX. Keep a check that To and Cc delivery still works. For the lock, have one task open an unread message repeatedly (forcing the `Create` rewrite) while another appends messages to the same folder. Then assert that every appended message is present and that the opened one is marked read. A race test like this is probabilistic, so it should run enough iterations to be meaningful without becoming slow.